Several parts of ModPVscout read the main window, the open project and the hidden texts of the module database export through getFrmMain, getDlgMainWithinModule, getProjekt and dictSprache. None of these exist in the module, so those parts cannot compile. They should resolve and return the current objects.

Today the shared members of ModPVscout cover the licence and feature checks, the standard colours of the navigation steps, the folder listing for the local location count, and the live maker IDs of the article catalogues. Nothing gives the module's other parts the main window or the project under the names they call. Rewriting every call site to read g_dlgMain and g_projekt directly would touch much more code than adding a few thin accessors. getFrmMain is Friend because code outside the module probably calls it. The others can be Private, since partial parts of one module share private members. dictSprache returns the number as plain text and decodes nothing, and its comment should say so. Any caller that compares its result now compares against a digit string.

In ModDatenbankGarleRen I also qualify the getText calls as Sprache.getText, probably so the name cannot become ambiguous once the module has more members. That file still needs checking for other unqualified calls. Tests should pin down a few things. getFrmMain and getProjekt must return the same instances as g_dlgMain and g_projekt, including Nothing when no project is open. dictSprache(59) must return "59".